The plugin API request builders give their property arrays meaningless names like thePASPropertys and thePASPropertys2, which hide which array feeds actionProperties and which feeds resourceProperties. Give them descriptive names, used the same way in every builder, so the code is easier to read and maintain.

In this builder, a "ui" property set to "True" is wrapped in an array called thePASPropertys and assigned to PASEDetail.actionProperties. A "pelravel_tab_name" property is wrapped in thePASPropertys2 and assigned to PASEDetail.resourceProperties. Its value is "Anonymous Web Activity" when paramsRequest?.anonymous is true and "Web Activity" otherwise. The "2" suffix tells a reader nothing about the array's role. Naming each local after the field it fills, actionProperties and resourceProperties, makes the intent obvious. The other builders (Send Email, Request Campaign, and the Email one that used actionPropArry and propArry) get the same names so the pattern reads alike everywhere.

This is a pure rename of locals. The new names shadow nothing here, because the fields are reached through PASEDetail. Values, keys and assignment order stay the same, and the null-conditional check on anonymous is untouched. No behaviour changes, so no new test is needed. Existing tests should still pass, and a check that the tab name still depends on the anonymous flag is reasonable.